In the Exchange binders, the loops that rewrite each `ObjectProperties` entry's `Operator` before and after `AddObjects` name their loop variable `contract`, though the items are object properties, not contracts. The misleading name confuses readers. It should match what the items are, with behaviour unchanged.

Right now the write path calls `p.RemoveObjects()` and then, if `ObjectProperties` has any entries, loops over them and replaces spaces with underscores in each `Operator`. It then calls `p.AddObjects(ObjectProperties)` and loops again to turn the underscores back into spaces. Both loops call the iterated item `contract`. That name looks like a copy-paste leftover and suggests a different kind of object, which makes this in-place mutation harder to follow than it should be. I'll rename the variable to `objectProperty` in both loops. I'm keeping the logic exactly as it is, including the round trip of mutating, writing and restoring, because the aim is only to make the code read clearly.

The same pattern with the same `contract` name appears in a sibling Exchange binder, so I'm renaming it there too to keep the two consistent. Nothing outside these loops refers to the variable, so no other code needs to change. Since behaviour stays identical, I don't need a new test. Any existing test that checks the written operators contain underscores and that the in-memory ones get their spaces back should still pass unchanged.